Getting hit is supposed to grant a short invincibility window, but it doesn't. Both the boss and the player take damage again on every repeated contact, and the requested duration is ignored. Each hit should give invincibility that lasts exactly the time asked for, then wear off.

Right now IFrames takes a plain bool and assigns to that copy. The caller's `invincible` field never changes, so the `!invincible` guard in the trigger handler never blocks a second hit. The method also waits a fixed 1 second instead of using `time`, so the boss's 1.5f argument does nothing. C# iterators can't take `ref` parameters, so I'll pass a setter delegate, `System.Action<bool>`. Callers give a lambda that writes their own field, and the coroutine calls it with true and later false, waiting for `time` in between.

I'll also start the coroutine on `healthScript` rather than on this component. Coroutines die when their host GameObject is deactivated, and hitboxes like the player's attack hitbox get toggled. If that happened, `invincible` would probably stay true forever. The call sites in AttackDetect need the same lambda-and-host treatment. Tests should pin down three things: a second hit inside the window does no damage, a hit after the window does, and the player's health holds when re-entering the sword during the window.